The generated wrapper code in the Xmp namespace returns its -1 error sentinel as a cast of an int literal to int wrapped in unchecked. The cast is redundant noise that analyzers flag and readers stumble over. The sentinel value and the error behavior must stay exactly the same.

In these wrapper methods, both catch paths return the same sentinel. On a PyInterruptContextException the methods return it directly. On any other Exception they first call ExchangeHost.ReportException and then return it. The sentinel is written as unchecked((int)(-1)). The literal -1 is already an int, so the cast does nothing, and the unchecked has nothing to guard because no conversion can overflow. I'll drop the cast and keep unchecked(-1). That keeps the expression shape uniform with other sentinel returns where unchecked may actually matter, and it is the smaller, lower-risk edit.

The comment explains why -1 is kept distinct from 0, and it still holds, because the value is identical. Other generated files probably contain the same pattern and should get the same treatment. A test only needs to confirm that an exception still makes the method return -1 and not 0. For the general Exception path, it should also confirm the exception is still reported to the host.